Drawing entities in the PlaneDraw library leak GDI+ resources. Every fill, outline, bounds calculation and hit-region computation builds temporary GraphicsPath objects that are never released. During long sessions with frequent redraws, native handles and memory pile up. Each of these temporary paths should be released as soon as it has been used, so that repeated drawing stays stable.

In this entity, the fill routine gets a GraphicsPath from GetPathToGraphic(PathLine, space) and passes it to g.FillPath, and the outline routine does the same with g.DrawPath. The bounds routine calls GetPath(PathLine) only to read GetBounds(), and the possession-region routine unions gpPath into RegionPossession. None of these paths is disposed. The pens and brushes are disposed, so this is an oversight, not a design choice. I plan to dispose each path right after its last use. In the draw paths, the dispose goes inside the existing null check, which means the single-statement if needs braces. Region.Union copies the path data, so disposing after the union is fine. I'm using explicit Dispose calls rather than using blocks because they match the style of the existing pen and brush cleanup.

The same leak pattern shows up in the text, marker, arc, ring and group entities, so they get the same treatment. The group's region union also has to dispose each child region. The group code needs a look beyond that, because Remove looks like it recomputes lineWidth without resetting it first. A test should draw and compute regions many times and check that bounds and regions stay unchanged, and that the GDI handle count does not grow.